The GUI tests answer file dialogs in two separate ways. The main-window jobs tests have their own modal-answering helper, and the auto-retouch tests have their own file-dialog helper. The two have drifted apart. Only the main-window one waits about a second after the dialog appears, and Mono's save dialog can hang forever on close when it is answered at once. The ways they find the file-name box also differ. I want one shared way for any test to answer a file dialog that is reliable on Mono, and the jobs tests' save and batch steps should use the common helpers.

Today `MainWindowJobsTests` carries `OnNextModal` and a recursive `All` helper. `OnNextModal` calls `Gui.FileDialogStartsEmpty`, then polls every 100 ms for a modal, visible form. Once that form has been seen for more than ten ticks, it runs the caller's action. The save loop uses it to write the path into every `DropDown` combo found anywhere in the dialog and then click `AcceptButton`. The batch step uses it to fill `BatchDialog` and click accept. `AutoRetouchTests` has its own `AnswerFileDialog`, which answers on the first tick with no visibility check and no delay. That is the race the jobs helper was written to avoid.

I will move the file-dialog answering into `Gui` as `AnswerFileDialog(text, proposed)`, which replaces `FileDialogStartsEmpty`. It still points Mono's last-folder setting at an empty folder. It also keeps the one-second wait and the check that the form is visible. It keeps the auto-retouch style of targeting the file-name box, which is the first direct child combo whose style is not `DropDownList`, so the `proposed` callback can read the name the dialog offered. That lets me delete both local copies. I need to confirm that in Mono's dialog the file-name combo is a direct child of the form, because the old jobs helper searched all descendants. The save loop then becomes a single call.

`BatchDialog` is not a file dialog. For it I will use `Gui.DismissNextModal(DialogResult.OK, ...)` with a callback that sets `Source`, `GroupSize` and `Format`, and I will drop the explicit accept click. `DismissNextModal` probably already exists in `Gui`. I still need to check that it runs the callback before it closes the dialog, and whether it waits for the dialog to show. I also need to check that `BatchDialog`'s accept handler does nothing beyond returning OK, because otherwise skipping the click would change behaviour. The existing assertions pin the behaviour down. The save test checks each file's magic bytes, the retouch test checks the proposed name `target_retouched`, and the batch test checks its output. All of them must pass without hanging.